The engine's UI library has been updated, and the inventory champion ascend controls no longer build against it. Its text alignment values now use Pascal-case names, such as `TextFormatAlign.Left` in place of the old all-caps form. `ListView` also can no longer be imported the way this file imports it. The file should build again against the current engine with no change in behaviour: the description, materials label, awakening skill and label, and per-stat name fields must all stay left-aligned. This blocks the UI build together with the other menus that use the same engine members.

The controls file sets `Align` on several `TextBase` fields to `Ixtarex.Engine.UI.Flash.Text.TextFormatAlign.LEFT`. Those fields are `tf_desc`, `tf_materialLabel`, `tf_awakeningSkill`, `tf_awakeningLabel`, and the `tf_statName` built for each stat item. The file also opens with `using Ixtarex.Engine.UI.Controls.ListView;`, a plain namespace import. Against the updated engine, both of these stop compiling.

There are two causes. First, the engine's alignment enum members now use Pascal case, so `LEFT` becomes `Left`. The other files in this sweep show the same renaming elsewhere: `CENTER` becomes `Center`, `ListStrategies.VERTICAL` becomes `Vertical`, `RequestStatus.TIMEOUT` becomes `Timeout`, and `TextFormatVAlign.MIDDLE` becomes `Center`. So this is a general rename, not a change in meaning. Second, the `using` line treats `ListView` as a namespace. Whatever this file uses from it can no longer be reached through a namespace import. Switching to `using static Ixtarex.Engine.UI.Controls.ListView;` brings its nested and static members into scope without touching the code that refers to them. The guild controls make the same switch.

I am keeping the fully qualified `Ixtarex.Engine.UI.Flash.Text.TextFormatAlign.Left` rather than adding a `using` for the Text namespace and shortening the calls. That matches how this file is written today and keeps the edit to the member name alone. The file mixes tab and space indentation across these blocks, and I am leaving that alone so the change stays focused. The rename should not alter the rendered alignment. It is still worth checking that `Left` in the engine maps to the same behaviour the old `LEFT` had.

This file is only one of several affected. The guild, shop, and inventory menus have the same member names and are being updated together. The remaining callers across the UI still need a project-wide search for the old all-caps names and for namespace-style `ListView` imports. Not every all-caps member has been renamed: `TextFormatVAlign.BOTTOM` is still referenced elsewhere after the update, so I should not blindly rewrite every capitalised member. Each one needs checking against what the engine now exposes.

Verification is mainly the build. The UI assembly should compile with no unresolved members in this file. Beyond that, a visual check of the champion ascend panel should confirm that the tip text, materials label, awakening label and skill name, and stat names are still left-aligned. A render or snapshot test of this panel, if one exists, would pin that down.